In the assembly screen's personnel list, adding a character to the roster or taking one off only updates the section of the last mod built. Characters from any other mod's section are never removed or put back. Also, a character taken off the roster reappears in the list even when the other profession is selected, so a paramedic can show up among the firefighters. Roster changes should update the section of the character's own mod, and only while that character's profession is the one being shown.

Today each mod in RescueMod.AllRescueMods gets its own container with an AssemblyCharacterList in CreateGrids. The single field _characterList is overwritten on every pass of the loop, so when the loop ends it points at the last mod's section. HandleRosterAddPressed and HandleRosterRemovePressed, the handlers for AssemblyRoster's add and remove events, act only on that field. With several mods, the other sections never see roster changes. Nothing checks the character's profession either, so a character taken off the roster is added back to the visible list no matter which profession checkbox is ticked.

I'll keep a dictionary from RescueMod to its AssemblyCharacterList. CreateGrids clears it and fills it while building the sections. I'm keeping the assignment to _characterList because other code probably still reads it. A lookup then finds the right section for a character. It picks the mod whose ModCharacters contains the character, but only when character.CurrentProfession equals _selectedContent. Otherwise it returns null and both handlers do nothing. I could instead rebuild every section on each roster event, but that throws away list state for a single change. Guessing the section from the last one built is exactly the current bug.

Edge cases: ModCharacters can be null, so the lookup guards against that. A character that belongs to no mod's ModCharacters gets no section. Clearing at the start of CreateGrids means a rebuild doesn't leave entries pointing at destroyed sections. When the profession isn't shown, the character is skipped. That depends on the list being rebuilt from the roster when the user switches profession. SetList probably does that, but it still needs a look to be sure skipped characters appear once their profession is selected again.

The test should set up a single mod and start with the paramedic view. It adds a paramedic to the roster, clicks the firefighter checkbox, then removes the paramedic from the roster. It then checks that every item in the personnel list is a firefighter and that the count matches the firefighters only. That covers the profession check, but not the wrong-section routing, since a single mod means the last section built is the only one.